ShortestStep fails when the target is the cell the walker already stands on; it should return that cell instead. Separately, the search does not reliably find the shortest route, because moving to a neighbouring cell adds no cost. Both matter for correct maze movement.

When ShortestStep reaches the target, it walks back up the parent chain until it finds the cell whose parent is the current position. If the target is the start itself, that cell probably has no parent entry. The loop then dereferences a null parent and throws instead of returning. I plan to stop the walk as soon as the parent is null, so a start-on-target case returns the node unchanged. Making the caller special-case this first is the other option, but the null guard keeps the rule inside the one loop that needs it.

The second fault is in neighbour expansion. The tentative cost _cost is copied straight from g of the current node, with nothing added for the step. Every reachable cell therefore looks as cheap as the start, and the open-list ordering cannot prefer shorter paths. Adding 1 per move gives a real path length.

A test should call ShortestStep with identical start and target and assert that the returned position equals that point.